The response classes in the PELMEDEX.ICWS.Connection namespace refer to framework types with partly qualified names such as System.Net.HttpStatusCode and System.Threading.CancellationToken. These break as soon as a namespace or type named System exists anywhere along the enclosing namespace chain, for example PELMEDEX.ICWS.Connection.System. The compiler then looks inside that member and cannot find Net or Threading, so the build fails. Every framework reference in these classes should resolve to the real framework type no matter what other names the project or its consumers declare. Runtime behaviour must stay the same.

Each response holder in this namespace has the same shape. A continuation is scheduled with System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default. A StatusCode property is typed System.Net.HttpStatusCode. Then come PerformIfResponseIs200/400/410/500 methods, which compare StatusCode against OK, BadRequest, Gone and InternalServerError. A private IsSuccessStatusCode treats any value from 200 up to but not including 300 as success, and it backs PerformOnSuccessResponse and PerformOnFailureResponse. PerformDefault returns early for the four typed statuses and otherwise passes StatusCode to the handler.

The weak point is how C# resolves a qualified name that starts with "System". Lookup of the first identifier walks outward from the innermost enclosing namespace, PELMEDEX.ICWS.Connection or PELMEDEX.ICWS.Connection.SingleSignOn, and the root namespace comes last. If anything called System is declared in one of those enclosing namespaces, it wins over the root System. Then System.Net or System.Threading fails to bind. Nothing in these classes prevents that, so the code only compiles while nobody introduces such a name, and whether that ever happens is outside these files' control.

I want to anchor every such reference at the root with global::. I considered two alternatives. One is adding using System.Net and writing bare HttpStatusCode. That only moves the problem, because a type named HttpStatusCode in the project would then shadow it. The other is a using alias at the top of the file. That works, but it spreads the fix across a declaration and its uses. It is also another name that can collide. global:: is explicit at each use site, cannot be shadowed, and changes nothing semantically when no conflict exists. Renaming the conflicting namespace isn't an option, because consumers can declare what they like.

On scope, only names whose first segment is System are at risk. Simple names like Action, Exception, TaskContinuationOptions and TaskScheduler come through using directives. They would only break if a type with that exact simple name existed in an enclosing namespace. I'll probably leave them unqualified for now and keep the change focused, but that choice deserves a second look. In the SingleSignOn response class, the delegate is written as System.Action, so that one is exposed and needs qualifying too. The XML doc comments stay as they are. The PerformDefault summary describes the split correctly: 404 reaches PerformDefault and 410 does not, and a 204 counts as success without a typed body.

Every response class in this namespace family follows the same pattern, so all of them need identical treatment. That includes the version-info, server-info and feature-infos holders and the single sign-on responses. I'll also need to search the remaining files for any other System.-prefixed reference, such as in request builders or serializers, so none is missed.

For tests, the key one is a compile check. A project that declares a namespace or type named System inside PELMEDEX.ICWS.Connection should build together with these classes. Behaviour tests should pin down that nothing else moves. StatusCode OK fires only the 200 handler and PerformOnSuccessResponse. 410 fires the 410 handler and not PerformDefault. 404 fires PerformDefault and PerformOnFailureResponse. 204 fires PerformOnSuccessResponse and PerformDefault but no typed handler. 299 counts as success and 300 does not.